The archer script still has leftover explicit casts that the compiler does not need: one on the result of instantiating the arrow prefab, and boxing casts to object on every value passed to the floating HUD text. They add noise and make the damage and reward code harder to read. Please remove them without changing what the archer spawns or what numbers, colours and flags the HUD shows.

Right now Start-up code creates the single reusable arrow with a cast to GameObject around Instantiate(arrowPrefab). The damage, critical-hit (magenta) and gem/coin reward paths each cast their integer to object before handing it to hudText.Add. If arrowPrefab is declared as a GameObject, which I still need to confirm, the generic Instantiate overload already returns GameObject, so the cast does nothing. An int passed to an object parameter boxes implicitly, so the (object) casts are equally redundant. Dropping them is purely readability; removing the wrapper calls or converting to strings would alter behaviour, so I'm not doing that.

The real risk is overload resolution. hudText.Add is called with three arguments and also with four or five (the trailing bools for coin and gem). If Add has overloads taking int, float or string, removing the cast could route a call to a different overload. I need to check the HUD text class and make sure only the object-taking signatures match, including the conditional expression choosing between 2*rewardCoins and rewardCoins, which is an int either way. A quick play check should show identical damage numbers, magenta crit text, a green 1 for gems and the yellow coin amount doubled when hasPermanentDoubleCoins is set.